The UI integration tests drive MAUI/Prism pages, navigation, taps and view models from xUnit async test methods. Today those methods simply begin on whatever thread xUnit hands them, so page and binding work can run off the UI thread, and the results may be flaky or wrong. Every test that touches the app, across home, start, history, chat, API, help, rate and ranking, should do its whole body on the app's UI thread, the way a real phone would.

At present each async test, for example Goalkeeper_answers_the_card_offered_to_him_and_the_contractor_card_follows or Menu_opens_from_the_home_with_the_user_closes_with_its_own_command_and_opens_the_account_page, starts straight away with its setup: UserAsync, LoginAsync, Screen.Tap on AppFixture.CurrentPage, or navigation through the container. After each await, the continuation resumes on xUnit's context, which is probably not the app's UI thread. Page creation, bindings and Prism navigation expect to run on one dispatcher thread, so a test can touch UI objects from a pool thread. That makes failures hard to pin down. Catching this one helper at a time would be fragile, so I want each test to move onto the UI thread once, at its very start.

I'll add a single first statement, await UiThread.Enter(), to every UI-touching test. The StartTests file gets a using for PhoneHost, which is probably where UiThread lives, and other test files may need the same. Because the call comes first, even the settings reset in the onboarding test and the pure API tests run on that thread. Their handlers may raise loading dialogs or messages, so it matters there too. Theory tests need it as much as facts, since each data row is a separate call. Enter has to set a synchronization context so that every later await comes back to that thread. AppFixture.WaitFor polling must not block it, which still needs a look. A check worth adding asserts that the current thread is the dispatcher's thread after several awaits inside a test.